When a scene zombie is killed and its body is removed, the spawner that clones that kind keeps going but can no longer produce a proper zombie. Later spawns should still bring in a fresh, living zombie that walks toward its window with full health. This must not change the zombie count or the score, and no Instantiate error should appear.

Today each spawner in the scene setup takes the scene's own zombie of its kind as its template (s1.enemy = zombi1, and likewise up to zombi_6). That zombie is also a live participant. Once it is killed and destroyed, the spawner is left cloning either a destroyed object, which probably reports an Instantiate failure, or a dead one whose state, such as zombican1 at 0, is copied into the clone. The fix is to give each spawner a separate copy of its zombie, made while the scene is built and kept out of play. The spawner's reference then never follows what happens to the scene's zombie. That template must not walk, count itself in lwl_kontrol2.zombi_sayi, or otherwise act. So the ordering comment about lwl_kontrol2 no longer refers to the scene zombies as the spawners' templates, and the summary should say the spawners clone copies.

The test kills zombi1 after one second. It then waits until the zombie is gone, with zombi_sayi at 1, and records the score. It waits past the spawner's next time, at 16 s, and finds "zombi1(Clone)". It checks that the clone's z drops by more than 0.5 over one second and that its zombican1 is 100. It also checks that zombi_sayi is still 1, the score has not moved, and the output contains no "Instantiate".